The hand-maintained deserializer for the game's save types (EquipData, SkillData, SlotData, UnitData, PartyData, SaveData) reads every scalar field in three steps. It declares a typed local, casts the reader's result to the type it already has, and then assigns the local to the object. The noise makes the real logic harder to review, and every new field means inventing a local name that cannot clash with others in the same switch. I want each scalar read to be a plain assignment, with no change at all to the wire format or to loaded values.

Today each scalar case in the read loops has the same shape. It makes sure `obj` exists, calling `ProtoReader.NoteObject` on a freshly created instance. It declares a local such as `System.Int16 level`, assigns `(System.Int16)reader.ReadInt16()` to it, and then copies the local into the member, for example `obj._level`. The cast targets the type of the local, and the local's type matches the reader call in every case: Int32 with `ReadInt32`, Int16 with `ReadInt16`, Single with `ReadSingle`, and Int64 with `ReadInt64`. If those reader methods return the types their names suggest, which is probably true but worth confirming, then each cast does nothing and the local only holds the value for one line.

The local also costs something. In C# every section of a switch shares one declaration space. A name declared in one case is in scope across the whole switch, so each field's local needs a name that is unique within that reader method. That is the only clear reason for the odd `intStat` local feeding `obj._int`: `int` is a keyword and cannot be the name. Assigning straight from the reader drops the locals, so these naming limits go away, and a new field becomes a one-line addition next to the existing `NoteObject` guard.

I considered going further and lifting the repeated `if(obj==null){...}` guard out of the cases, or building a table of field setters. I am not doing either. The guard runs before the member is set, so the object is on record while it is still being filled, and the comment above the first case depends on that order. A table of delegates would also change how the code is written far more than this cleanup warrants. The list and nested-object cases, and the default branch that skips unknown fields, keep their current form. I only touch the scalar read-then-assign pattern.

Behaviour should not change. The right-hand side of each assignment is the same call with the same result type. Any widening or narrowing into the member is the same implicit conversion the local assignment already performed. If a member's type did not fit, the old form would not have compiled either. Two targets are not plain private fields, `AutoIncreaseID` and `collectCoinCount` on SaveData, and they are assigned just as directly as before. If `AutoIncreaseID` is a property with a setter, the setter still runs once per read. The Int16 comment on EquipData's `_level` stays next to its read, because the narrowing it describes still happens inside `ReadInt16`.

Nothing outside this file needs to change. The write side does not depend on these locals. The field numbers, the reader methods called, and the order of reads and `NoteObject` calls all stay the same, so existing save files load exactly as they do now.

A test should round-trip one instance of each type through the model and compare every scalar member. The values should include the Int16 bounds -32768 and 32767 on an Int16 member such as SlotData's `_count`, a large Int64 in `collectCoinCount`, non-integral floats in UnitData's `_hp` and `_stackedCon`, and a set `AutoIncreaseID`. It should also load a stored stream written with the current code and check that it decodes to the same values, which pins the format down and not just symmetry.